The dialog options flags enum stops at view, selection and auto-search flags. Callers cannot ask the search bar for a particular mode (simple, criteria, advanced, exact name match). They also cannot filter models to formulas, actuals, forecasts or data sets, or request link access. These options need to be expressible, along with a single value that turns on every option.

The enum today ends with AutoSearch at 0x0080. The earlier members (EditCriteria 0x0020, NoDefaultView 0x0040) are single-bit values, so it probably works as a flags set. Its members cover only layout, selection and auto-search, so search modes and model filtering have no place in it. I'll continue the bit sequence after AutoSearch: Simple through StrictMatch take 0x0100 to 0x0800, the model filters take 0x1000 to 0x8000, and LinkAccess takes 0x10000. Existing values stay as they are, so stored or combined flags keep their meaning. AutoSearch needs a trailing comma now that members follow it.

I'll define All as an explicit OR of every named member rather than a magic constant. That way it stays correct if a value shifts, though someone must remember to extend it when adding flags. Code that consumes these flags still needs a look to honour the new bits. A test should confirm that every new member is a distinct single bit and that All contains each member.